The defect report lists the same defect record more than once when several process codes are selected. This happens when the workstation's process code and the defect's own process code are both among the selected codes. Each defect should appear only once, so that the report's rows and counts stay correct.

The method loops over `processCodes` and runs one query per code. Each query keeps rows where `c.process_code` or `a.process_code` equals that code. Suppose a record's workstation code is one selected code and its own code is another. The first pass returns it, and so does the later pass, and both copies end up in `list`. I want each record returned by the first pass that matches it and by no later pass. So I keep the codes already handled and add a filter to each later query: neither `c.process_code` nor `a.process_code` may be in that set. I wrap both in `isnull(...,'')` because `not in` on a NULL value is never true, and that would quietly drop rows that have no code on one side. The first pass gets no extra filter.

I prefer this to removing duplicates from `list` afterwards. Rows are probably tied to the code of the pass that produced them, and the SQL check keeps that tie fixed to the first matching code in `processCodes` order. A test should use one defect whose two codes are both selected, and check that it appears exactly once, under the earlier code. It should also check that a row with a NULL workstation code still comes back.